The request handler's private method for the testing-parameters request is misspelled as getParametersTestting. It makes the code harder to read and search. It should be renamed to the correct spelling, with no change to behavior. This fits a wider typo cleanup across the CommerceRuntime extensions.

Today the dispatcher checks whether the request type is WELVEVIKGetParamTestingRequest, casts it, and awaits a private method named getParametersTestting. That method builds a WELVEVIKTestingEntity. The doubled "t" is a typo. Other handlers are getting similar cleanups, such as GetItemGrgo to GetItemGrogo and subTtotalPrice to subTotalPrice, so this one should match. I'm renaming to getParametersTesting in both the declaration and the single call site in the dispatch branch. Behavior stays exactly the same: same signature, same cast, and the NotSupportedException fallback is untouched.

Because the method is private, the only caller should be inside this class. The compiler will catch any reference I miss, so I only need to grep the class for the old name. I'm leaving the request type name WELVEVIKGetParamTestingRequest as it is, since it's probably referenced elsewhere. No new test is needed beyond the build passing. An existing test that sends this request should still return the same response.